The text-driven session can't work the editing tab's side-speed slider. Typing into a named control only accepts input fields and rejects anything else as "no input field", and the screen dump never lists sliders. A test or script therefore can't set the side input speed through the UI or see its current value and range. Typing into a slider should set its value, and the screen text should show it.

Today `Type` resolves the target with `Target`, looks for an `InputField`, and reports "is no input field" if none is there. Otherwise it sets `field.text` and invokes `onEndEdit`. `Show` prints input fields as "name: [text]" and otherwise prints label text, so a `Slider` object either shows nothing or shows only stray text. I'll also look up a `Slider` component. The error becomes "no input field or slider" only when neither component is present. For a slider, I parse the text with `float.TryParse` using `NumberStyles.Float` and the invariant culture, so "1.5" means the same on any machine locale. If parsing fails, it returns "not a number: …". On success it assigns `slider.value`, and that fires `onValueChanged`. This is better than invoking listeners myself, because the slider's own setter probably clamps to min/max and notifies whoever the scene wired up, here the side-speed update and the label helper. The input-field branch stays as it is.

In `Show`, a slider prints as "name: min <value> max", formatted invariantly with the value to at most two decimals. The input field check comes first, so an object carrying both still prints as a field. A test should type "1.5" into `SideSpeedSlider` and expect a null return, the stored side-speed pref, the player input speed, and a label reading "1.5".